The saved-progress class builds the star-save key in two separate places, in the getter and in the setter. The two copies could drift apart, and other code in the project cannot build the key without copying it again. The doc on "level" also leaves open whether it means difficulty or quest level. I want one definition of the key that the rest of the assembly can reach, clearer docs, and existing saves that still load.

Right now GetStarOfMap and SetStarOfMap each build "StarMap" + map + "Level" + level inline. The item getter and setter spell out item.TypeItem in full. The summary only says "at a level (difficulty)". That matters now because GameSetup.level also means the quest's level in questKillEnemies mode. I'll move the key into one helper that both methods use. I'll make it internal, not public, so tests and other code in the assembly can build or check the key while the save format stays out of the public surface. I'll add a using item directive so the item methods can just say TypeItem. The doc comment will spell out that the star level means difficulty: 1 normal, 2 hard, 3 very hard.

The key text has to stay exactly the same, character for character, or stars already saved under the old key would read back as the default 0. The same goes for "OwnItem" + type, which depends on the enum member names, and I'm not renaming any of those. The getters still default to 0. A test should save stars through the setter and read them back through the getter. It should also check that reading SavePrefs directly with the literal "StarMap1Level2" gives the same value, so any change to the format gets caught. It needs a look whether the new using item clashes with any name in this file.